The Li24 calibration wizard tests are unreliable. When a click in the scripted wizard opens a message box, the script stops and the steps that should answer it never run. After clicking Next, later steps can act on the old page before the wizard has moved on. The scripted tests should get through every page, dialogs included.

The driver plays its steps from a WinForms timer. Each tick runs steps in a loop until one returns false. Click calls SimulatedBusUi.Click directly inside that tick. If the click opens a modal dialog, the tick does not return until the dialog closes, so the steps that would answer the dialog never get a turn. I will post the click with BeginInvoke on the root control so it runs after the tick returns. AnswerMessageBox in the test file needs the same treatment. The MainProgram tests moved to a separate driver thread, but that is a larger rewrite than this driver needs.

Deferring the click creates a new problem. The step after it runs before the click has happened, so it can still see the old page. I will add a Next helper that records CurrentStep, clicks btnNext, and then waits until CurrentStep differs. Mid-wizard Next clicks use this helper. The final click, which probably closes the wizard, stays a plain Click because no following step would ever appear. I will also stop the timer once every step is done. The tests should pin down that both trim points are written and that a refused value's message box gets answered.